The `RevitChange` helper, which runs a model edit for real or as a dry run, has no test today. Nothing checks that a dry run leaves the model untouched while still reporting its result, or that a real run keeps the edit. That contract needs a regression test.

`RevitChange.Run` takes a document, a label, a `dryRun` flag and a callback, and returns whatever the callback returns. Its point is that a dry run reports what would happen without leaving anything behind. Nothing in this test class checks that. The natural case is deleting wall 100. The callback opens its own `Transaction`, deletes, commits and returns the count. A dry run should still return 1, but the wall has to come back afterwards. A real run should return 1 and the wall should be gone.

I don't want to touch the fixture's shared model, because other tests probably depend on that wall. So I copy model.json to a separate file in the fixture folder and open it through a fresh `HostSession` with silent output. The test asserts the returned count both times and checks `GetElement` for the wall after each run. The dry run goes first, so the real deletion then runs against an untouched model.